The dictionary settings dialog and the pro display settings dialog are created each time they are opened, but they are never released after they close. Repeated use leaks window handles and resources. Each dialog should be cleaned up once the user has closed it.

Both handlers create a new form, DictSettingsForm and DisplaySettingsFormPro, and call ShowDialog. Neither calls Dispose afterwards. A form shown modally is only hidden when it closes, so its handle and child controls stay alive until the finalizer runs. Opening the settings many times keeps piling these up. The fix is to dispose each form right after ShowDialog returns. Only the DialogResult is used after that point, and it is already stored in a local. I could wrap the form in a using block, but that would put the whole OK-handling body inside the block. A plain Dispose call keeps the code as it is and matches the way the base class's ShowSettings and font dialog are being handled.

An exception thrown inside ShowDialog would still skip the Dispose. I accept that here.

I also need to check that nothing after ShowDialog reads properties back from the dialog itself, such as selected dictionaries or the settings tab. The code reacts only to the result and then reloads the stored settings, so this is probably fine. It still deserves a look before I rely on it.

A test should open and close each dialog, once with OK and once with Cancel. It should confirm that the dialog is disposed afterwards and that settings still apply when OK is chosen.